Date filtering on LawNote queries breaks in three ways. If a request carries two filters on the same date field, such as two `timeStamp` or two `when` ranges, the query fails because both filters end up with the same SQL parameter names. If a filter value is not a parseable date, the code should return a query that clearly flags the bad input. Instead it either builds malformed SQL or throws an exception while shifting the date by the time-zone offset. Multiple date filters should work together, and bad dates should fail cleanly.

The `timeStamp` and `when` filter branches do the same job. Each looks up the database column through `lawNoteModelMapToLorraTiaDB` and builds a parameter name from `":filter_" + filter.fieldName`, with a trailing "2" for the upper bound. It parses `filterValue` (and `filterValue2` for ranges) with `DateTime.TryParse` and shifts the result by `-timeZoneOffset` minutes. It then writes the shifted value back onto the filter and appends a `>= … AND <= …` clause plus two `SqlParams` entries. `timeStamp` binds timestamp-seconds and `when` binds the DateTime itself.

The parameter name depends only on the field name, so two filters on the same field produce `:filter_timeStamp` twice. The where clause then refers to one parameter that is added to `paramList` twice with different values. That either fails or silently binds the wrong value. To make the name unique per filter I append a counter. `filterToRemove.Count` is in scope in these branches and probably grows by one for each handled filter, so it makes a cheap ordinal. I still need to check that each branch adds to `filterToRemove` after building the name, or two filters could read the same count. I also derive the upper-bound name from the base name (`paramName + "_2"`) instead of repeating the prefix. That way the suffix cannot collide with a field whose name happens to end in "2".

The invalid-date handling has two faults. First, when parsing fails, the code appends `'Error' = '…'` and then, in the range case, appends `tableAlias.[field] >= …` directly after it with no connective. The result is not valid SQL, when it should be a predicate that is false by design. Adding a trailing `AND` to the error fragment keeps the statement parseable, and the query returns nothing, which is the intended signal. Whatever appends the single-value comparison should read cleanly after that `AND` too, and I want to confirm that.

Second, a failed `TryParse` leaves the value at `DateTime.MinValue`. With a positive offset such as the 300 in the comment, `AddMinutes(-timeZoneOffset)` on MinValue throws `ArgumentOutOfRangeException`, so the error clause never gets a chance to help. I guard the shift with `validCheck` (and `validCheck2` for the second value). An unparsed value then passes through unshifted, and the error predicate already makes the query return nothing. I considered rejecting the filter outright, but keeping the existing SQL-side error marker matches how the code already reports bad input.

Some behaviour stays as it is. `filter.filterValue` is still overwritten with the converted value for both fields. The offset direction does not change. For an invalid `timeStamp` the bound value is `GetTimestampSec(DateTime.MinValue)`, whatever that returns. I should check that this call does not throw or produce something the database rejects. Other filter branches in this method may build parameter names the same colliding way, and they probably deserve the same counter, but that is a separate look. Changing the names is internal, since names appear only in the generated SQL and `paramList`.

Tests should cover several cases. Two `timeStamp` range filters in one request should produce four distinct parameter names, each bound to its own value, and the same should hold for `when`. An unparseable first value with a positive offset should not throw, and the where clause should contain the error predicate followed by `AND` and then the column comparison. An unparseable second value in a range should behave the same way. A valid value should still come out shifted by exactly `-timeZoneOffset` minutes.